The grid column-scheme form (frmGridSet) no longer compiles against the current grid control and skin module. Its code that reads and writes rows of the scheme grid names a member of EasyGrid.BufferNameEnum that does not match what the grid exposes. Its code that applies the scheme's colours refers to the current skin by a bare name that now clashes with the Skin type's namespace. The form should build again and behave as before: loading a scheme, previewing column settings, and falling back to the current skin's grid colours when a stored colour equals its default value.

Today the form reads and writes the scheme grid's cells through grid.Item(row, fieldName, EasyGrid.BufferNameEnum.Primary, flag). This covers captions, widths, back and fore colours, dynamic style markers, visibility, format, alignment and footers. The buffer enum the grid exposes probably names that member PrimaryBuffer, not Primary, so every one of these calls fails to bind. The logic around them is sound. When AllowSetColCaption is off, the source grid's caption wins. AllowSetColFormat and AllowSetColFooter decide whether the preview takes saved or source values. A non-empty FDynamicCellStyleExpress marks FDynamicCellStyleSet with "*". Only the enum member name needs to change, and the row index, field name and final Boolean argument stay as they are in each call.

The second problem is the colour block that applies a scheme's table-level colours to the preview. It tests "If Skin Is Nothing" and then reads Skin.GridStyle.AlternateBackColor, FixedBackColor and the others. ModSkin declares the current skin as "Public Skin As Skin.Skin". Skin is therefore also a namespace or containing type name. Inside a form, the bare identifier probably resolves to that namespace rather than to the module field, so "Skin Is Nothing" and "Skin.GridStyle" no longer compile. I don't want to rename the public field, because other screens likely use it. Qualifying it as ModSkin.Skin at each use in this form removes the ambiguity without touching anything else.

The code itself hints at another route: aliasing the namespace with an Imports statement, or adding a form-level property that returns the skin. An alias would hide the collision only in this file and leave the reader guessing which Skin is meant. A wrapper property would add a name the rest of the project doesn't use. Explicit ModSkin.Skin is plain and greppable, and it matches how the form's load code will call SetSkin(Me, ModSkin.Skin). It also matches the helpers that map a colour equal to the skin's back to its default value when saving.

The sentinel semantics must stay identical. With no skin, each stored default means a system colour. With a skin, it means the skin's grid colour. Any other value goes through Color.FromArgb(CInt(...)). The sentinels in the skin branch are -1, -16777216, -2830136, -1296 and -5383962, and they must keep matching what the save side writes. Otherwise a scheme saved under one skin would bake in literal colours. ModSkin initialises Skin to NewSkin("Default"), so it is normally not Nothing and the skin branch is the usual path. The Nothing branch still has to stay correct for the case where something clears the field.

Elsewhere in the form, the check for a transparent highlight also uses an enum member that has moved, HighLightEnum.Transparent. Every other call site in the form that passes BufferNameEnum.Primary needs a look, as do any remaining bare uses of Skin, so the file compiles as a whole. Other forms that use the same enum or the bare Skin name probably need the same treatment. I'll check them rather than assume.

A test should load a scheme with a caption, width, colours, format, alignment, footers and a dynamic style expression. It should then check that the preview columns take those values, or the source grid's values when the matching Allow flag is off. With the default skin active, a scheme whose table colours are stored as the sentinels should preview with the skin's GridStyle colours, and non-sentinel values should come through as their ARGB colours.